In the tally console's layout editor, several controls do not respond to mouse input the way operators expect. Clicking or pressing on items in the layout tree does nothing beyond dragging, and tree nodes are not drawn in a custom way. Clicking a button cell in the monitor wall grid has no effect. Releasing the mouse over the monitor wall control is ignored. These interactions should work so that users can select, inspect and edit the monitor wall layout directly. Related fixes also correct which context menu state and which device the TSI configuration uses after a drop.

Right now the designer setup wires `layoutTree` to only its `ItemDrag` event. `monitorWallGridView` has no handler for clicks inside its cells, even though it has a `MonitorWallViewButtonColumn` whose button should do something. `monitorWallControl` handles drag enter, leave and over, drop, and double click, but not mouse up. Whatever the user does with those inputs goes nowhere.

I'm going to add the handlers in the form code and hook them up in the designer initialisation, in the same place as the existing wiring. For `layoutTree` that means `DrawNode`, `MouseDown` and `MouseClick`. For the grid it means `CellContentClick`. For the wall control it means `MouseUp`. I'm using `CellContentClick` rather than `CellClick` because it only fires when the button content itself is hit. One thing I still need to check: `DrawNode` only fires if the tree's draw mode is set to owner draw somewhere, so I have to confirm that. The `MouseDown` and `MouseClick` handlers must also not break the existing `ItemDrag` behaviour. The handler methods have to exist in the partial class, or the form won't compile.

I'm also fixing two nearby issues in the other file. Setting the tally size to `ENTIRE_DISPLAY` currently refreshes the "below" context menu state when it should refresh the tally-text-size state. The drop path casts `lo.ReferencedObject` to `UMDDevice` when the right object is `destinationObject`, which `OnDragDrop` returned. Tests should check three things. Each new event fires its handler. The grid button click only acts on the button column and on valid row indexes, not the header row. After a drop onto a `DisplayObject`, `UpdateTSIConfiguration` gets the section's own device.